The label tag-rendering code in the SELTANIA.RChart namespace is hard to follow. preProcessTags saves the current font in a local called cf1, and the render code saves the current colour in cf5. Other spots use throwaway locals such as posx, posy and cf6, or casts that add nothing, such as a cast of convertFillStyle's result to FillStyle and casts to System.String on getAttribute results. I want this code tidied so the names say what they hold and the redundant steps are gone, with label layout and drawing behaving exactly as before. That makes later maintenance and review easier.

Reading preProcessTags, the function stores currentFont in cf1 at the start and puts it back at the end. The comment there explains why: so that rendering starts from the same font state. The name cf1 says nothing about that purpose. The render path does the same with the colour, keeping currentColor in cf5 around the background drawing and restoring it afterwards. I plan to rename these to savedFont and savedColor so the save-and-restore pairing reads directly. Only the names change; the assignments and restore points stay where they are.

Several other spots add a step that carries no meaning. For the anchor position, calcX(str[0]) goes into posx and then into anchorX, and calcY(str[1]) goes into posy and then into anchorY. The OBJ_COLOR case puts the converted colour into cf6 just to copy it to currentColor. I will assign straight to the field in each case. The guards stay as they are: str.GetLength(0) > 0 for X, and > 1 for Y. So a position value with only one part still sets only anchorX, and an empty one sets neither.

The casts are the other source of noise. The background is cast to FillStyle after ChartLoader.convertFillStyle, and clickInfo and tip are cast to System.String after getAttribute. Dropping these only compiles if convertFillStyle already returns a FillStyle and getAttribute already returns a string. The string case is likely, since its result is passed to convertFillStyle and convertColor here without a cast. I will still confirm both signatures rather than assume. If either returned object, removing the cast would be a compile error, not a silent change, so the build itself settles it.

I considered going further, for example folding the save and restore into a helper or restructuring the long if-chain over objects[i]. I am not doing that. It would touch the logic the comments describe, such as the starting size of 1 and the centring arithmetic. It would also make a rename-only change much harder to review. Keeping the edit to names and redundant steps means the compiled behaviour should be identical.

The same clean-up applies in neighbouring files, in the same spirit. In colorToString, the hex parts are misnamed rgb and gb. In calculateRect, the min and max variables are swapped; only their names and roles are exchanged, so the rectangle it returns stays the same. In the tokenizer, a QUOTE constant actually means an escape character, a parameter shadows a field name, and there is another redundant String cast. In the bar chart code, the loop carries redundant step variables, and there are the names ls3, XsHot/YsHot and label. None of these should change output. The comment in calculateRect that explained the inverted names can go once the names are right.

For testing, there is no new behaviour to pin down, so the aim is regression coverage. I would render a few labels whose tag text sets a font, colour, background, position, click info and tip, and check two things. First, the computed requiredWidth, requiredHeight, anchorX and anchorY match the previous values. Second, the font and colour in effect after preProcessTags and after the background draw equal what they were before. A case where the position value has a single component is worth including, to keep the per-index guard honest.